The gun-firing AI task reads poorly. Its target search, aiming and projectile math are full of explicit `(double)` casts that the compiler would apply anyway, and the target check copies `targetEntity` into a local named `entity`. That local hides the task's own `entity` field, so it is easy to confuse the shooter with its target. I'd like this code cleaned up so the arithmetic and the liveness check read plainly. Behaviour must not change at all: same target picks, same aim tolerance, same fire and end timing, same projectile speed and arc.

Today `ShouldExecute` waits until `searchWaitMs` has passed since the last search. It then copies `this.targetEntity` into a local called `entity` and checks it for null or death. If either holds, it searches again with `GetNearestInteractableEntity`, passing `(double)range` as the radius. `ContinueExecute` turns toward the target by `Math.Atan2` and stops turning once the yaw difference is within 0.02. It advances `startTimeStamp` and fires once that passes `releaseAtMs / 1000.0`. It then builds the projectile start and target points from eye heights, scales the direction by `Math.Pow(squareDistance, 0.1) - 1` clamped to 0.11..1, and adds an upward bias of distance/240. It keeps running while `startTimeStamp` stays below `durationMs / 1000.0`.

Nearly every one of those expressions has a cast to double wrapped around a value that C# would already widen. The radius is a float going into a double parameter. `Math.Atan2`, `Math.Pow` and the `AddCopy`/`Add` Y offsets all take doubles. Comparing a float with a double literal or a double quotient already promotes the float side. The casts add noise and make the formulas harder to check against the comments above them. The local `entity` is worse, because it has the same name as the `this.entity` field used all around it. A reader can easily take the liveness check to be about the shooter rather than the target.

My plan is to drop the local and test `this.targetEntity` directly, then strip each redundant cast and leave the expressions otherwise untouched. I'm not restructuring anything else, even though some things invite it. Computing `AheadCopy(-0.27)` twice, the odd `num2` name, and `Pos.SetFrom(entityProjectile.Pos)` on itself are all tempting. But touching any of them risks a change in behaviour, and the goal here is readability with zero semantic drift.

The main edge case is numeric. I need every removed cast to be one the compiler inserts implicitly, with the same result. Float to double is an exact widening, so `range`, `LocalEyePos.Y`, the Atan2 arguments and the distance/240 bias produce identical values. That holds provided `pos.DistanceTo(xyz) / 240f` is still a float division before widening, as it was under the old cast, so the bias value matches. In `Math.Abs(yawDist) > 0.02` and the two timestamp comparisons, the float operand was already promoted to double before comparing. The divisions by `1000.0` are double divisions either way, so the thresholds don't move. The other point is reading `this.targetEntity` twice instead of once. That only matters if something reassigns the field between the two reads. AI ticks probably run on one thread, so this should be harmless, but it's worth a quick look at whether anything else writes that field concurrently.

Nothing outside this method body needs to change. The signatures, fields and public surface stay the same, and the comments still describe the code accurately. I'll keep them.

A test should confirm the behaviour is identical. A dead or missing target should trigger a new search once more than `searchWaitMs` has elapsed. A target closer than `minDist` or guarded should be rejected. The entity should keep turning while the yaw difference exceeds 0.02 without advancing the timer. It should fire exactly once after `releaseAtMs` and stop after `durationMs`. For the projectile, I'd check that at a known distance, such as 10 blocks, the motion vector matches the pre-cleanup value bit for bit, including the clamp at both ends.